The server processor still refers to its interface and protocol types through the `NetWork` namespace qualifier, while the networking types are meant to live in the `OBBENOR` namespace. This mismatch breaks the build or confuses readers. The class should resolve `INetServerProcessor` and `CProtocol` directly.

`CNetServerProcessor` sits in namespace `OBBENOR`. It implements `NetWork.INetServerProcessor` alongside the unqualified `ITcpCallBack`. Its `Send` overload takes a `NetWork.CProtocol`. The types are probably being moved into the `OBBENOR` namespace in other files. If so, the `NetWork.` prefix no longer resolves and the class stops compiling. The fix that fits this file is to drop the qualifier, so `INetServerProcessor` and `CProtocol` resolve from the enclosing namespace the way `ITcpCallBack` and `CPeerLink` already do. I could instead add a `using NetWork;` or an alias. That would keep two namespaces alive, though, and the aim is to consolidate them.

The method bodies stay the same. `Send` still looks up the peer link by `dwTcpLinkID` and forwards to its protocol processor. I still need to check the rest of this file and its callers for any other `NetWork.` references. I also need to confirm that the interface and protocol class really are declared in `OBBENOR` after the move. There is no runtime behaviour to test. The check is that the project builds and that the `Send` overloads resolve without ambiguity.